In the internal dotTrace actions, locals fetched with context.GetComponent are all named `component`, whatever service they hold. That hides whether a variable is a task executor or a prompt helper. Give them names that say what they hold, keeping behaviour unchanged.

Two Execute methods in this file fetch services through context.GetComponent and store them in a local called `component`. One holds the UITaskExecutor, which runs the "Total check" task on SingleThreaded over snapshot.EnumerateAllFunctions. The other holds the PromptWinFormHelper, which builds the "Find Function by Section Offset" form. The generic name says nothing about the object, so a reader has to go back to the GetComponent type argument each time. I'll rename them to taskExecutor and promptHelper. Related action files get the same treatment, with names like filtersManager, treeView and snapshot, so the naming stays consistent across the codebase.

This is a pure local rename. The types, calls, task title, cancelability and form arguments all stay as they are, including the empty-string validator lambda. There is no new behaviour to test. The only check is that the code still compiles and each renamed identifier replaces every use within its scope. I'll realign the continuation line under GetForm only if it reads worse, since the logic doesn't depend on it.